The customer list form can only send the picked customer back to the quick-sale screen or the cash-transaction screen. Other screens, such as the customer card, need to open the same list and receive the chosen customer's code when a row is picked.

Right now FrmCarList knows its callers by type. One constructor takes a FrmHizliSatis and another takes a fkasahar form. When a row is picked, it reads CARKOD from the focused row and calls CariGetir or carigetir on whichever caller reference is set, then closes. Each new caller would mean another constructor, another typed field and another If in the pick handler. I'd rather not keep growing that list. Instead I'll add a constructor that takes an Action(Of String) and stores it, so any screen can pass a lambda that receives the code.

That constructor chains to the FrmHizliSatis one, passing a typed Nothing so the right overload is chosen. That keeps the grid setup in one place, and the quick-sale field stays Nothing. In the pick handler I call the callback when it's set, next to the existing calls, before Me.Close. Any exception the callback throws is swallowed by the existing empty Catch, and then the form does not close. Callers should know that. A test should check that picking a row calls the callback exactly once with the trimmed CARKOD and that the form then closes. It should also check that the two older callers work as before.